Saving a trip fails when the trip's project was first saved from the project card and the trip's customer and project are then picked again on the trip card. The save raises an error because the session holds two instances of the same object. Both trips should save with their entries, because this is the normal order of work for users.

The project card saves the project through ProjectBE, and that probably clears the session. The trip card then loads the customer again and loads the project by code through ProjectDAO, and then sets MID to the project's Customer. When TripFDM.Persist saves the trip, the save-update cascade reaches a detached customer or project. By then the session already holds another instance with the same id, so NHibernate's default listener throws NonUniqueObjectException. BaseDAO.Persist already merges the root object it saves. Cascaded objects never go through that path.

I don't want to track down every BE that clears the session, or to change each DAO. The fix I prefer is to replace the save-or-update event listener in the configuration with a subclass of DefaultSaveOrUpdateEventListener. It overrides EntityIsDetached, and when that raises NonUniqueObjectException it merges the entity into the session's instance instead. Every other case still follows the default path. The test should go through the flow exactly as the cards do. It saves twice in a loop, so the second trip meets the already-loaded instances. After clearing the session it checks that two trips for the project exist and that each has an Entry.